G-code lines with negative coordinates, such as "X-10Y-2.5Z0.3", parse incorrectly. The negative axes come back as null instead of their values. Moves with negative positions should parse to their signed values, so that parsed commands match the G-code that produced them.

The parser splits the raw line into tokens with a regex. A token is one or more letters, then a value that must start with a digit and can continue with digits, dots or minus signs. Because the value has to start with a digit, "X-10" does not match at all, and the X field is left null. The trailing character class already allows minus signs, so the sign was clearly meant to be accepted. It just is not allowed in the first position. The smallest fix is an optional leading minus before the first digit in the value group. I am not loosening the pattern any further, so a bare ".5" still does not match. "X5-3" still matches and still makes double.Parse throw, and letter case still matters.

I will update the comment so it describes the new rule. The test should build a command from "X-10Y-2.5Z0.3" and assert that X comes out as -10. It should also check that the Y value parses to -2.5 in whatever property it maps to, which looks like Layers.